Several spots in PlayScreenBase carry needless noise: a redundant "as GameObject" cast on an Instantiate result, and a local variable that exists only to be returned. The behaviour should stay exactly the same, but the code should read more directly. This matches a cleanup being done across the project.

In the reveal-letter code, the result of Instantiate(m_RevealLetterParticle) is cast with "as GameObject". That cast is redundant if the generic Instantiate returns the same type as the field, which is probably a GameObject. Its only use is to set the parent and then place pgo at the answer box's x and y with a fixed z of -1. I should confirm the field's declared type, because dropping the cast on anything other than a GameObject field would change the type of pgo. In the banner-height method, maxHeight is computed from stageHeight minus m_HeightOutAnswer minus GetAnswerLayoutHeight() and then returned immediately, so returning the expression directly is equivalent.

The comment about a possibly negative result (its example of 220 is positive) still holds, and I'm not adding any clamp. There is no behavioural edge case here. A compile check plus a quick run of the reveal animation and the banner layout should be enough to confirm that nothing moved.